The second movement overlay on the map draws the wrong part of the shared overlay texture. It appears as a flipped copy of another overlay instead of its own quarter, so players cannot tell those movement states apart. Each overlay should show its own upright quarter.

MovementOverlayTextureCoordinates has four entries, one per quarter of the shared overlay texture. Entries 0, 2 and 3 all list their four floats in the same order, which is probably left, top, right, bottom. Read that way, entry 0 is the bottom-left quarter, entry 2 the top-left and entry 3 the bottom-right. Entry 1 is written as 0.5, 1.0, 0.0, 0.5. In that order it has left greater than right and top greater than bottom. So it samples the bottom-left quarter (the same one as entry 0) mirrored on both axes. It looks like the values were typed as left, right, top, bottom by mistake.

The missing quarter is the top-right one, so entry 1 should be 0.5, 0.0, 1.0, 0.5. I keep the same argument order as its neighbours rather than reversing the others or adding a swap in the constructor. The other three entries already render correctly. I still need to check the TextureCoordinate constructor to confirm its parameter order. A test should check that the four entries cover four different quarters with no overlap, and that every entry has left below right and top below bottom.